The "Te han hecho daño!" hint never stays dismissed. As long as the player's health is below 100, it comes back every time its timer runs out. It covers the other hints, such as the plaza welcome. It should show once, until its timer runs out, and then not return in this level.

Right now `dialogTwoActive` is a local in `OnGUI`, set to true at the start of every call. When `dialogTime` reaches 300, `resetDialogTime()` sets it back to 0. Any attempt to switch the hint off only lives until that call returns. The next `OnGUI` call makes the flag true again, so the hint probably shows again whenever health is under 100. The existing comment says exactly that.

I'll make the flag a field on `LoadPlayer`, starting true, so turning it off lasts across `OnGUI` calls. A field should reset naturally when the component is created again for a new level; I still need to check that this holds. The branch at 300 has to clear the flag as well as reset the timer. I'll update the comment to say the hint turns off.

`dialogTime` counts `OnGUI` calls, not seconds, and `OnGUI` can run more than once a frame. So in the test I'll drive enough frames past the hint and not rely on an exact count. The test should pin down the new behaviour: take damage, run about 300 frames, then move to the plaza while energy stays at 99. It should then see "Bienvenido a la plaza" without restoring energy to 100.